Player colours sometimes stay wrong for the whole match. When a player object appears before the local player's object exists, or before the local player has been given a slot, the visuals update gives up. One delayed retry is not always enough, so allies and enemies can keep the default look. Visuals should come right as soon as the slot is known. Destroyed players should also stop leaking their per-renderer material copies.

Right now `UpdateVisuals` returns early in two cases besides a missing `_instancedMats` or `_teamSetup`. One is when `ClientManager.Connection.FirstObject` is null. The other is when the local `PlayerTeamSetup` is missing or still has `assignedSlotIndex.Value == -1`. The only recovery is the single `Invoke` scheduled half a second after setup. If the slot still isn't known at that point, nothing tries again. The `assignedSlotIndex.OnChange` hook listens on this object's own team setup, not the local player's, so it can't be relied on to fire when the local slot arrives. The simplest fix is to reschedule the same half-second `Invoke` from each of those early returns, which makes the retry keep going until the data exists. The other early return, for missing `_instancedMats` or `_teamSetup`, should not loop: those won't appear later, so it stays a plain return.

Separately, the materials in `_instancedMats` come from `Renderer.materials`, and those copies are not freed with the object. `OnDestroy` should destroy them alongside the existing unsubscription. A pending `Invoke` on a destroyed behaviour is cancelled by Unity, so the retry loop ends with the object. A test should show that a player spawned before the local slot is assigned picks up the correct ally or enemy look once the slot is set. It should also show that no material instances survive the player's destruction.